The enemy controllers name their NavMesh sample targets inconsistently. In the Guard flee state the point the guard runs to is called a "panic" position, while other controllers use that word for panic behaviour and "randomDirection" for points. Names should say what each point is, so the state code reads clearly.

In EnterState_Flee, the guard works out a point fleeDistance (3.0f) away from itself. The direction points away from the player, with a random sideways offset along m_playerTransform.right. It passes that point to NavMesh.SamplePosition and, on a hit, moves there at panicMoveSpeed. The local is called panicPosition. That clashes with the Melee guard's panic state, which really is a panic move, and with the Officer's flee state, where the same kind of value is being renamed to fleePosition. Renaming the local here to fleePosition makes the flee states match across controllers. panicPosition is then kept for the real panic target in the Melee guard, and randomPoint for wander targets.

This is a pure rename of a local inside one method. Behaviour does not change: the arithmetic, the sample radius, the layer mask and the speeds all stay as they are. The agent speed fields keep their "panic" names, and I leave them alone. No new test is needed beyond checking that it still compiles and the flee state still moves the guard away from the player.